Converting a look ID string with ItemLookTypeConverter when there is no type descriptor context fails badly today. It dereferences a missing context instead of refusing the conversion. An unresolved ID such as "Strong" with no context should be rejected as an unsupported conversion. Callers and designers then get the normal converter failure rather than a crash.

When an ID does not resolve to an existing look, ItemLookTypeConverter creates a new look. It gets a factory through GetFactoryService( context.Instance ) and calls CreateItemLook( DefaultLookItemState.Max ), with the text as the new look's ID. Nothing checks for a null context first. Calling ConvertFromString( "Strong" ) with no context therefore hits context.Instance and probably throws a NullReferenceException, not the error a TypeConverter is expected to raise. Without a context there is no instance to pass to the factory, so the text cannot become a look at all.

I'll add a null-context guard right before the factory lookup and throw GetConvertFromException( sValue ). That fits TypeConverter conventions, since it raises NotSupportedException. I won't invent a fallback factory, because that would make up looks with no owner. The class summary should also say that a string converts only when a context is given. The test creates the internal converter by reflection and asserts NotSupportedException for "Strong" with no context.